The codebase has accumulated small bits of noise: statements that end in a doubled semicolon, and integers that get converted to a string and straight back to an integer before use. This is pure clutter. It makes the booking and VAS code harder to read and review. The wanted result is the same behaviour with this noise cleaned out across the project.

In the reader loop that builds a Booking for the SMS, the assignments to Add_To and Dest_City_Id each end in a stray empty statement. The same pattern appears in other places where booking and consignee fields are read. Elsewhere, values that are already int, such as a combo box's SelectedIndex or dg_vas.Rows.Count, get passed through Convert.ToInt32(x.ToString()). Round-tripping an int through its decimal text gives back the same int, so these calls are redundant and can never throw. Removing them changes nothing.

In this file I only drop the extra semicolons. The NULL handling stays exactly as it is. Dest_City_Id still falls back to "0", and the other Convert calls that throw on NULL are outside this cleanup. I'll leave them rather than quietly change batch behaviour. There is nothing new to test. The useful check is that the project still builds, and that reading a booking with a NULL Dest_City_Id still produces "0".